Action methods that hand back values through C# `out` parameters cannot be used as graph nodes. Today such a parameter becomes an input port typed by-reference, and whatever the method writes to it is lost. The effect editor's library nodes need these values to appear as output ports that later nodes can read.

At present, building a define from a method reads `param.ParameterType` for each parameter. For an `out` parameter that type is a by-ref type, such as `int&`. The parameter lands in the inputs unless `attr.isConst` or `attr.isOut` is set or it comes after a `ControlInput`. At run time `method.Invoke` fills `args` in place, but nothing reads the `out` slots back, so the value is dropped. To fix this, I use the element type of a by-ref `out` parameter as the port type, and I route `param.IsOut` to the outputs. After the invoke, I write `args[param.Position]` to the matching `ValueOutput` by name through `flow.setValue`. This keeps the C# signature as the source of truth, so authors do not have to mark `isOut` on the attribute by hand. Because the values are set straight after invoke, a method that returns a Task would probably set its out values before the awaited task finishes. The still-open point is how `args` is filled for the `out` slots before the call. Alongside this, the tests move onto the library's own nodes through `getMethodActionDefines(typeof(EffectEditorLibrary))` and drop their helper nodes other than the damage node. A test should check that an `out` value reaches a downstream node.